The database reader that joins the settings file with the logger file compares against bare numbers: the expected setting column count (25), the expected logger column count (11), and the placeholder 2000 written into exit value and threshold fields that are not filled in. If the file layout or the placeholder changes, these spots can drift from the rest of the application. They should follow the project's shared file-format definitions, so the layout is defined in one place. Behaviour, messages and output values must stay exactly as they are.

Right now the reader calls ReadCsvFile with 25 and 11 as column counts for the settings and logger files, keyed by column 0 and column 1. Inside the loop it checks setting.Length against 25 and dataLine.Key.Length against 11, and builds mistakeWithColumn or mistakeWithSensor from those checks. Later it sets exitDataString[1], [2], [3], [6], [7] and [8] to 2000.ToString() as placeholders before filling indices 4 and 9 from logger columns 9 and 10. The file format is spelled out as literals in several places, and the 25 and 11 each appear more than once. Nothing ties them together.

The project probably already has a FileConstants class under Growthanalyzer.DataType.Constants with the setting column count, the real-data column count and the default for an empty column. I'll import that namespace and refer to those members, not add private constants in this class. Local constants would fix the repetition here but would still be a second definition next to the shared one. Before relying on them I need to confirm that COUNT_OF_SETTING_DATA_COLUMNS is 25, COUNT_OF_REAL_DATA_COLUMNS is 11 and DEFAULT_VALUE_FOR_EMPTY_COLUMN is 2000. Otherwise the length checks and the placeholders change meaning without any error.

I also have to check the type of DEFAULT_VALUE_FOR_EMPTY_COLUMN. If it is an int, ToString gives "2000" as before. If it is a double, decimal or string, the text could differ, for example under another culture, and whatever parses exitDataString later would see something new. I leave the key column indexes 0 and 1 and the exitDataString indexes as literals. They are positions inside a record, not format sizes, and changing them is outside this task. The existing comments that mention 25, 11 and 2000 stay accurate as long as the values match.

No other file needs to change if the constants already exist with those values. The error message strings stay as they are, word for word.

A test should pin the behaviour that must not move. A settings file with 25 columns and a logger file with 11 columns joined by id should parse with no mistake messages. A settings line with the wrong column count should set the settings column message, and a short logger line should set the logger message with the right line number. For a disabled exit, exitDataString positions 1, 2, 3, 6, 7 and 8 should still hold "2000", while positions 4 and 9 carry logger columns 9 and 10.